The parameter grid does not work. Evaluate always throws, because it never reads the expression stored in the grid's first row, so no expression can be computed. Adding a row through Add does nothing and just returns the old row count. Renaming a parameter or table row is never reported by the grid. I want Evaluate to compute the first row's expression, with "V" and "FREQ" taking the supplied value and other names taking the values of the rows with those names. I also want Add to insert rows and the grid to raise its rename events.

Evaluate starts with an empty ArrayList, so its loops never run and reading me[0] throws. The values and index arguments are never used. Even if tokens were present, the operand-resolution step sets every non-number operand to the value of Grid.Rows[0], whatever the name is. Insert is empty, so Add never puts a row in the grid and the NameChanged and TableNameChanged events can never fire.

My plan is to build me by splitting the first row's Value on blanks. The first row already holds the expression as text, so this is the simplest source, and it lets the existing loops and operator switch run as they are. Each token is then classified. "V" and "FREQ" become values[index]. A token that starts with a digit is converted with Convert.ToDouble. The old unconditional else tried to convert names as well, so I guard that branch with char.IsDigit(s[0]). Any other token stays a string. In the operand step I look through this.Items for the row whose ParameterName equals the token and take Convert.ToDouble of its Value. That handles row values stored either as doubles or as numeric strings.

Insert should call base.Insert. When the new row is a NewParameterGridItem, I subscribe item_ParameterNameChanged to its NameChanged event. When it is a NewMultiParameterGridItem, I subscribe item_TableNameChanged instead. The grid then relays renames through its own events. A test should cover several things. After SetVariables with "out" = "k * V" and k = 3.0, Evaluate on {2.0} at index 0 should give 6.0. Add should return the new row count. Setting a parameter row's name cell from "vol" to "volume" should raise NameChanged with "vol" and "volume". The row indexer and column lookup on MyDataGridItem also need to exist for these rows, and that work is happening alongside.